The GPS parsing code uses misleading local variable names. In the local-time fallback, the shifted hour value is called `tyear`. In the UTC time split, the minutes field is called `ms`, which reads like milliseconds. Anyone maintaining this code could misread what these values hold. The names should match their contents, and the parsed output and dictionary entries should stay exactly as they are now.

When no date is available, the local-time branch converts `hour` with `BriveRel.Utility._ttoi`, adds 9, and subtracts 24 if the result is 24 or more. It then formats that value with `mini` and `secd` after the "----/--/-- " placeholder. The variable holding the hour is named `tyear`, which suggests a year. Elsewhere, the time field is split from `m_DataDct[strName]` once its length is at least 6. The substring at offset 2, length 2, is the minutes. It is stored under the key "min" and used in the "hh:mm:ss" string, but the variable is called `ms`, which reads as milliseconds.

I am renaming `tyear` to `thour` and `ms` to `min`. I am not changing the logic, because behaviour is out of scope and the names are the only problem. The dictionary keys "localtime", "hour", "min" and "sec" and the format strings stay identical, so whatever reads `m_DataDct` is unaffected. Both variables are local, so nothing outside these blocks needs editing, and `min` does not clash with any other local in that `case`. A test should check that an input like "200000" still gives "05:..." in the fallback local time, and that the "min" entry and the combined "hh:mm:ss" string are unchanged.